The test harness dismisses message boxes by scanning for visible windows titled exactly "OK" with xdotool and clicking near each window's corner. That is unreliable, so dialogs can stay open and stall runs. Dismissal should press the actual OK button reliably, through the shared GUI helper.

Right now a background thread wakes every 300 ms until `stop` is signalled and calls `ClickOk`. That method runs `xdotool search --onlyvisible --name "^OK$"` and, for each id it gets back, moves the mouse to offset 10,5 in that window and clicks. This matches on window title, not on the button, and the fixed offset lands on the title area rather than on the control. So a message box whose title isn't "OK" is never found, and even a match probably misses the button. I'd rather use the project's `Gui.ClickButton("OK", 1)`, which I understand finds a button by label, and drop `ClickOk` completely.

As far as I know that helper throws `TimeoutException` when no button appears within its window. Most polls will find nothing, so I catch that exception inside the loop, which keeps the thread alive and still polling. I need to check that the second argument really is the timeout I think it is and that the helper doesn't throw any other exception type. `Tool` remains because other code uses it. A test should show that a MessageBox raised during the run gets dismissed and that `r.TimedOut` stays false.